When the interior map is opened from a dungeon's warp room, the dungeon's nodes are not reliably laid out apart: nodes can be drawn on top of one another, which makes clicking a particular node to warp there unreliable. Each generated dungeon should record which side its parent lies on, in line with where the region map draws it, so that the interior map can lay the nodes out cleanly. From a warp room, clicking a node on that map and confirming should take the character to that node's chunk. This also needs an end-to-end test.

Right now the dungeon generation step builds ground levels, undergrounds and interiors without setting the dungeon's ParentDirection in any of the three build paths. Whatever value the dungeon ends up with is probably a default, and it has nothing to do with the way the region map places the dungeon. A map drawer that works out which side a dungeon's entry comes from has nothing correct to go on, which probably explains nodes drawn over each other on the interior map. The drawing code still needs a look to confirm how it uses this field.

The fix belongs at generation time, since that is where the kind of dungeon is known. BuildInterior sets South, meaning its parent is below it, which matches the region map drawing interiors above their parent. BuildUnderground sets North, because undergrounds are drawn below their parent. BuildGroundLevel already computes the mission node type from the style, so it can set West when the style name contains "FromLeft" or when the level has a mission node, since mission ground levels start from the left, and East otherwise. The other option is to have the map infer direction from the layout every time it draws. I'd rather not do that, because the map would then have to guess facts the generator already has. Matching on the style name is a bit brittle. Still, the "FromLeft" naming and the mission node type are the only signals these styles give, so I'll keep the comment next to it. Worlds saved before this change probably still carry the old value, and that needs checking separately.

The main thing I need is a test of the whole flow, and it has to be robust to generated terrain. It creates a fresh world, walks right until the player is on the world map, steps one region east, and enters it. From the current chunk's dungeon it picks the first node after the entry that has a warp gate. Walking inward is unreliable because of cliffs and walls. So a helper places the character on the chunk's OutdoorCrossChunkInward tile and walks toward the side away from the world map, decided by IsWorldMapOnLeft, until the chunk changes. It stops after 15 hops and then asserts it reached the target node. The warp gate may also be out of reach, so the test finds the entity whose entrance ability is EnterLinkedChunkViaWarpGate and moves it to the character before interacting. It then asserts the new chunk's node type is InteriorWarpGate.

From the warp room the test presses Period to open the region map and clicks the dungeon's zone. It then waits until the dungeon map's zones include the target node. Zones may not exist on the first frame, so finding and clicking one goes through a small helper that waits up to 60 frames for a zone matching the related entity ID. It clicks that zone's centre.

The test pins down two things. First, there are at least two node zones, and no two of their screen rectangles intersect, which is the overlap complaint stated directly. Second, clicking the target node shows the confirm popup, and pressing OK ends with the character in a chunk whose ChunkPrimaryKeyID is the target's ChunkID. That shows the warp really goes to the node that was clicked.

The test needs System.Collections.Generic for the zone lists. It uses the existing BackToMainMenu in a finally block, so a failure anywhere still leaves the driver on the main menu for the next test.